When a table head contains cells that sit outside any row, those cells are collected into an implicit row. They currently vanish unless the head is explicitly closed. If a section boundary or the table end comes first, the cells are silently lost. Loose head cells should survive every way the head can end.

In TableHeadContents, AddDataCell wraps loose cells in an implicit currentRow. The parse loop has three ways out. One is a start tag for which IsSectionBoundary is true. Another is a closing tag 144937050, where the parser is rewound with SetPosition(position). The third is the head's own closing tag 889490394. Only that last path calls Add(currentRow). The existing comment even admits that the other exits skip the flush and lose the cells. So a head that is ended implicitly by a body section, or cut off by the table's end, drops its implicit row.

The fix is to add the same `if(currentRow!=null) Add(currentRow)` flush before the return on both other exits. A shared helper would be an alternative, but the check is two lines, so repeating it keeps each exit readable. On the rewind path, the flush must not disturb the position reset, and the order of the two does not matter. If currentRow is null, nothing changes. I also update both comments.

Tests should cover loose head cells followed by a section boundary, loose cells followed directly by the table close, and the existing explicit-close case. In each one the cells should appear in a row.